When this step ends and both scroll panels slide back, scrol2 lands at the same spot as scroll. That is not where scrol_enable puts it, so the panel sits in the wrong place and can jump later. scrol2 should settle at its own resting position, matching scrol_enable.

Right now this branch disables the crack buttons, then tweens both scrol2 and scroll to x -4.074331, y -0.3145623 over 0.5 s with easeInOutBounce. It also sends crack_filller away over 2 s. The comment claims both panels share the resting position that scrol_enable uses. According to scrol_enable, that is only true for scroll. scrol2 rests at x -4.066818, y -0.3558101. So after this path, scrol2 is slightly off. When scrol_enable later moves it, it visibly shifts.

I'll change only scrol2's target to scrol_enable's values and fix the comment. I'll keep the 0.5 s time, the easing, scroll's move and the filler's 2 s move as they are. I could call scrol_enable directly instead, but it probably does more than position the panels, such as toggling buttons. That needs a look before reusing it, so copying the coordinates is the narrower fix. A check should confirm three things: scrol2 ends at its scrol_enable position, scroll is unchanged, and a later scrol_enable call doesn't nudge either panel.